Two ways of viewing a workout have no automated coverage. The first is a rider on the old website opening RalvaLio's dialog: their tests and training plans should be listed, and double-clicking a plan should download it. The second is someone with no account opening a workout file that QUARIRIX itself saved, which should be drawn point for point in the graph. The UI test harness cannot drive the second case today. When the program opens a file dialog with no file name of its own, the harness has no way to type one in, so it cannot choose a file.

The harness answers pop-ups from a polling tick. For a file dialog it finds the Save or Open button and clicks it. That only works when the program has already filled in a file name. When FormGrafico's open button hands over to a plain local file dialog, the name box is empty, and clicking Open picks nothing. I will give App a FileName the test can set. When a file dialog comes up, the tick types that name into the dialog's editable ComboBox, but only if the box is empty, so dialogs the program names itself keep their own name. I exclude DropDownList combos because that style is the file-type filter and not the name field. The test thread writes FileName and the UI poller reads it, so I make it volatile, like Answer.

For the old-site case I put the WebTests.Web stub to use. I drop a .tst, an .all and an unrelated .dat into its upload folder. Then I open FormGrafico with oldSite set and the test user's credentials, and open the dialog through the existing Open helper. The test should pin down that dataGridView1 lists only rampa.tst and dataGridView4 lists only salita.all. The stray giro.dat must show up in neither grid. Next I fire dataGridView4_CellDoubleClick on the first plan and wait on fDownloadCompleted. The downloaded bytes should match the uploaded content exactly. Under Mono the dialog's own Close appears to get lost while its "Download completed!" box is up, so the test closes the dialog itself, as a user would.

The download is read back from TEMP/TEMP under the base directory as a file. The harness constructor currently creates "TEMP/TEMP" as a directory. That probably makes the file write fail, or at least makes the test's File.Delete and File.ReadAllText meaningless. So the constructor should create only "TEMP". The test deletes the file first so that a stale copy cannot pass the check. Anything else that relied on TEMP/TEMP being a directory still needs a look.

For the local case I let the simulated trainer run with rpm and speed until countA has passed 2. Then I call Form1's private saveDati to write data/giro.dat. In the same UI call I capture Potenza for entries 0 through countA, so the expected series matches what was written. I open FormGrafico with no login, set app.FileName, and invoke buttonApri_Click with BeginInvoke rather than Do, because the modal file dialog would block a synchronous call. I could fill the grid or call a loader directly instead, but that would skip the hand-off to the file dialog, which is the path a user takes.

The test then waits until punti has as many points as the captured series. It asserts that the first value of each point equals the saved power, and that at least one value is positive, so an all-zero file cannot pass. Both tests return early when Host.Remote() is true.